The desk's player-change notifications no longer fit how listeners expect them. Subscribers such as the game view want a plain integer change code, for example 20 when a player sits down and 21 when one leaves. Seat and player-info updates should reach them in that form.

Right now the desk raises event_DeskPlayerChangeInfo in two ways. One passes the incoming type cast to DeskPlayerChangeType. The other, in the seat-sync loop, passes the enum members PlayerSitDown and PlayerStandUp directly. The delegate is moving to take an int code, so all three call sites have to hand over an integer. Otherwise the call sites no longer match the event signature. The enum keeps its explicit values, PlayerSitDown = 20 and PlayerStandUp = 21, so the numbers listeners see stay the same.

I prefer to cast at each call site rather than keep the enum in the signature. Listeners then only need the number, and the enum still documents what each code means. For the incoming value I cast through the enum and then to int. The value passed on is the same number that came in.

The delegate declaration and every subscriber probably need to switch to int and still need a check. A test should confirm that a seat becoming occupied raises code 20, a seat becoming empty raises 21, and a forwarded info change arrives with its original number.